Every saved transcription also writes a usage-day row, yet nothing in the app reads those rows. The history writer should stop marking usage days and no longer need that dependency, with tests updated to match, so that dead bookkeeping goes away.

Today TranscriptionHistoryWriter takes a UsageDays alongside the db factory and settings. After a row commits, it calls usageDays.MarkAsync with the row's timestamp. MarkAsync turns that into a local-time yyyy-MM-dd key and inserts a UsageDay if none exists for that day, and any failure is only logged as a warning. Nothing reads UsageDays, so this is an extra database round trip per transcription with no payoff. I'm dropping the parameter from the writer and removing the mark call. The UsageDays DbSet and its key configuration come out of EvlaVoDbContext.

Every call site that builds the writer has to change. That includes this sync test and HistoryTests, which now pass only the db factory and settings. The container still provides a UsageDays, so I'm leaving an empty class in place rather than changing registration. Whether anything else constructs it still needs a check. The tests should pin down that a write still returns Committed with the row's id.